The feature type in the shared sellaTia type library no longer has an `unEdID` property; the identifier is now `sellaTiaID`. The module that reads EPANET results back onto nodes and pipes still uses the old name in several places, so it no longer builds against the current library. Nothing else should change. Report values and time-series summaries must still land on the right features, matched by ID exactly as before. This matters because running a hydraulic calculation and writing the results onto the network is a core workflow.

This module has two places that use a feature's identifier. In the report read-back, it walks the enabled features and looks each one up in `data_report_node` or `data_report_pipe` by `arrFeatures(i).unEdID`. For pipes, the feature list comes from `v_potrubi` with `ENABLED=True`. On a hit, it writes the rounded values into the `rpt_*` columns. Node demand is rounded to 5 decimals, and head and pressure to 3. `rpt_wq` is written only when the list has more than 3 entries. Pipe flow is rounded to 3 decimals, and velocity and loss to 5. In the time-series part, it checks `list_of_names.Contains(...unEdID)` and then copies that same ID into `StructName` on `structNode` or `structLink`. Every one of these reads goes through a property the type library no longer provides.

The cause is the library rename. The property on the feature is now `sellaTiaID`. The companion modules, the Mike Urban import and the join form, are moving to the new name in the same step, and some enum members there are being renamed too. So the fix here is to read the identifier through `sellaTiaID` wherever this module uses it today. I don't need any other logic change.

I considered keeping an `unEdID` alias on the feature type so this module could stay as it is. I'm not doing that. The other callers are being moved to the new name, and an alias would leave two names for one value. I also considered matching through a DataRow column instead. The `UNEDID` and `CONNECTED_UNEDID` column names still appear in the other forms, so a column exists. But I'd have to confirm that the column always mirrors the property, and the property is what these lookups have always used. A plain one-to-one substitution keeps the behaviour identical.

Edge cases stay as they are. Matching is still an exact key lookup against the first token of the report row. Features with no matching key are skipped, so their `rpt_*` values stay at whatever the reset set. The `Count > 3` guard still decides whether `rpt_wq` is written, so nodes without a quality column keep the value 0. In the time-series code, `list_of_names` only holds non-blank names that have a key in `TSDataResult`, and the later lookups depend on that. That still holds, as long as `sellaTiaID` returns the same string the old property did. I should check that in the library rather than assume it. The nearby comments still say features are matched by unEdID. They describe the same idea, but they may read better once they are reworded to the new name.

Other code probably needs the same treatment. I should search the project for any remaining `.unEdID` access, and for the old enum member names, in files beyond the ones already being updated. The `rpt_` column names and the `v_uzel`, `v_nadrz`, `v_potrubi` and `v_cerpadlo` table names are data, not library members, so they stay unchanged.

A test should run a small network through the result import and check that node and pipe rows get the expected rounded values. It should check that a node row without a quality column leaves `rpt_wq` at 0, and that a feature with no report entry stays untouched. For time series, it should check that `StructName` equals the feature's identifier and that the max/min summary is attached to the matching node and link. The project compiling against the current type library is the first check.